The e-mail change confirmation page never confirms anything. It always shows the "e-mail changed" heading and the login link. It ignores the user, address and code that the e-mail change link carries, so the address on the account never changes. The page should send those values to the backend when it opens. It should show the confirmation text only once the backend accepts the change, and it should show the backend's errors otherwise. Without this, following the mailed link does nothing, even though the user is told their e-mail was changed.

Today EmailChangeConfirmed is a hand-built render tree. It renders a MudText heading and a paragraph with an inline link unconditionally, and the link calls RedirectToLogin through the injected NavigationManager. Its only parameter is ReturnUrl. The Email tab asks the backend to mail a link, and that link lands here, but the page never reads the link's query values, so the change is never confirmed.

I add UserId, Email and Code as [SupplyParameterFromQuery] properties. I inject IManageClient and SnackbarApiExceptionProvider, the same pair the other manage tabs use. In OnInitializedAsync I send a ConfirmEmailChangeCommand built from those three values. On a success status code I set a private Confirmed flag. Otherwise I pass response.ApiErrorResponse to ShowErrors, matching how the other tabs report failures. BuildRenderTree returns early while Confirmed is false, so the confirmation text never appears before or without a successful call. The fixed sequence numbers stay valid because the early return comes before any frames are opened. Turning the page into a .razor file is another option, but the hand-built tree already works, so a guard is the smaller change.

Edge cases: if the link is missing values, the backend should reject the command and the user sees the errors on a blank page. I still need to confirm that ConfirmEmailChange exists on IManageClient and that the backend's confirm endpoint is wired. A test should check three things: a successful response renders the heading and the link, an error response renders nothing and shows the errors, and the command carries the query values exactly.